The match evaluators that fill attack and resistance placeholders in card descriptions have numbered names like evaluator4, evaluator5, evaluator and evaluator2. The names don't say which placeholder each one handles or how it formats the value, so it is easy to wire the wrong one to a regex. Give them names that state their purpose, with no change in behaviour.

In CardUIVisual there are two protected evaluators, evaluator4 and evaluator5. Each strips the '#', 'r' and 'a' markers and parses what is left with CultureInfo.InvariantCulture. The doc comment says they reprint the number as written, and the second has the same body as the first. The card description code applies regexAttack with evaluator4, then regexResistance with evaluator5. The shield-bash visuals follow the same pattern with locals named evaluator and evaluator2. Their attack evaluator gives shield/2 rounded away from zero when upgraded and the plain shield otherwise. Their resistance evaluator always returns the shield. Nothing in these names tells you which is which.

I'll rename the base pair to evaluatorRawAttack and evaluatorRawResistance, and the local pairs to evaluatorAttack and evaluatorResistance. I'll also update the doc comment that refers to evaluator4. I'm keeping two separate fields instead of merging them into one, even though the bodies are identical, because the names should follow the placeholder each one serves and a subclass may need to handle them differently. Since the base fields are protected, subclasses and other code such as VisualMainMenu probably use them by the old names, so I need to search the project and rename every reference. A test should confirm that descriptions render exactly as before, including the half-shield rounding when upgraded.